The test harness's fresh-start helper can seed only one saved value, the coin total, through a single integer argument. The new run tests need to begin a scene with other saved state already in place, such as which character is chosen. Seeding that by hand after the scene loads comes too late, because the scene reads its saved settings as it starts. Tests should be able to start any scene with any set of saved integer values in place beforehand. The shop tests should keep seeding the same coin totals they seed today.

Today Play.Start takes a scene name and an int totalCoin. After resetting the engine and the game's statics, it writes TotalCoin into PlayerPrefs when that value is above zero, and only then loads the scene. The upgrade tests rely on this: each one starts "Upgrade" with an amount such as 1000, 50, 5000 or 1500, and then asserts on prices, the displayed totals and what the clicks buy. The new run tests want to start "Game" with PlayerNO set to 1, then check that Player2(Clone) is spawned. A coin-only parameter cannot express that, and setting PlayerNO after LoadScene would probably be too late, because the player is created when the scene loads.

I am generalizing the parameter into a params array of (key, value) tuples. Play.Start writes each pair with PlayerPrefs.SetInt before loading the scene. I considered adding a second optional int for the character. That fixes today's case, but every future setting would then need its own parameter. The tuple list keeps the ordering guarantee in one place: everything seeded is written after the reset and before the load.

One behaviour shifts. The old code skipped writing when totalCoin was zero or less. The new code writes every pair it is given. No caller passes zero, and calling with no pairs still writes nothing, so a fresh start stays empty. Plain Play.Start("Game") and Play.Start() keep working because the array defaults to empty.

Every call site in this upgrade test class has to change to the pair form, for example ("TotalCoin", 1000). The numbers stay as they are, so the shop tests keep their meaning. I should search the rest of the test project for any other Play.Start call that passes a bare int, since it will no longer compile. The tests themselves pin the behaviour down. CoinTotalsEaseToTheStoredValue asserts that "TotalCoins" reads 1500 right after start, which proves the value is written before the scene reads it. The run test's check on the spawned character name covers a key other than the coin total. Those two together show that seeding works for any key, not just TotalCoin.